The record navigation in this control is off: with multiple rows, the first-row move does not land on the first data row after the fixed header rows, and next/bottom can stop short of the last row. Also, excepted combo boxes should stay usable in read-only mode. Navigation should reach the true first and last rows, and excepted combo boxes should remain enabled.

In the navigation routine, the branch taken when c1List has more than one row hard-codes intNewRow to 1. That only happens to be right when there is exactly one fixed row. The first data row sits at index fixedRow, so I set it to fixedRow. The "move next" past-the-end case and the "bottom" case compute Rows.Count - fixedRow. That mixes up the header count with the last index. The last row is always Rows.Count - 1, whatever the header count is. With one fixed row the old and new results match, so the bug probably only shows up with zero or several fixed rows. A test should use a grid with two fixed rows and check top, next-at-end and bottom.

In the access-setting routine, combo boxes on the exception list get Enabled from SetAccess_ForReadOnly(Enable). I want excepted combo boxes always usable, so I set Enabled to true outright. Other control types may need the same treatment, which still needs a look.